The events-per-second counter is hard to read. Its counter field is named as though it counts sent messages, even though the class counts any kind of event. There is also a pointless cast on a value that is already a double. I want the naming to match what the class does and the noise removed, with no change in how the rates are computed, so the code is easier to reuse and review.

EventsPerSecCounter counts events through IncEventCounter_andUpdateEventsPerSec. Each call increments m_messagesSendSinceLastCheck. Once more than m_timeBetweenUpdates has passed since m_timeOfLastUpdate, the method divides that count by the elapsed seconds to get m_eventsPerSec. It then folds the rate into m_rollAverageEventsPerSec with a 9:1 weighting, and resets the timestamp and the count. The field name talks about "messages" being "sent", which is awkward wording and wrong for a class that counts events in general. I'll rename it to m_eventsSinceLastCheck and use the new name at its three uses: the increment, the division and the reset. TimeSpan.TotalMilliseconds is already a double, so the (double) cast does nothing and can go.

This is a cleanup and the behaviour should stay the same. The first call still happens against a tick-0 timestamp, the rolling average still weights new rates by 1/10, and the threshold is still a strict greater-than. The field is private, so nothing outside the class should break. I'll still search the rest of the project for the old name in case it appears in comments or through reflection. A test can pin down that the computed rate and the rolling average do not change. For example, at a steady rate starting from 0, the average should rise the way the existing comment describes.